The dashboard tests cover only part of what a signed-in player can do. There are no checks on the left and right menus, on the web pages opened with the user's token, on the refer-and-earn code, on whether sound and vibration settings survive a restart, on the in-app web view and the return to the host app, or on Enter and Tab in the login form. Tests that log out and then sign in as someone else race the guest reconnect. The promotion link expectation also carries an explicit ":80" port, which differs from how the other site links are written.

Today the shared Logout helper clicks Yes on the confirm dialog and waits only until the login dialog is shown. The logout test then does the real waiting itself. After checking the cleared header, it asserts that ApplicationModel.userId is null, waits until the server has a session whose name starts with "Guest#" and none with a User, and then asserts the login dialog again. That is enough for a test that stops there. It is not enough for a test that logs out and logs straight back in as another player, because the reconnect to the guest zone may still be in flight when the credentials are submitted.

So I am moving the server-side wait into Logout. The helper will wait until three things hold: the login dialog is shown, a "Guest#" session exists, and no session carries a user. It then pauses briefly so the client settles. Waiting on the server state is the better choice over a longer fixed delay, because it is the condition the next login actually depends on. The extra short wait only covers client-side work after the connection flips. With that in the helper, the logout test keeps its header checks but drops the guest-zone wait, the second login-dialog assertion and the userId check, since the helper now covers the session side. LoginTests uses the same "Guest#" naming in its own boot, which agrees with this condition.

The promotion expectation currently builds the URL as the host plus ":80" plus "/pages/cms/promotions/" plus the token. Every other site link I am about to assert is written as the host followed directly by the path. So I am dropping the port from this assertion, so that every token link the dashboard opens is checked in the same form.

Then the missing coverage. The first test is the left menu. It should show the name and the formatted chips ("₹2500.00" in the nameText and chipsext fields), route to password change while closing itself, and route to settings. The right menu should open Contact Us, and closing it should hide it after its animation. A second test calls myAccount, buyChips, promotion and gameRules, then the terms link from the left menu, and compares the last five OpenURL lines in order. This should pin down that rules carries no token and that terms uses the cmsPages path. A third test covers refer-and-earn. It checks that the code shows as ALICE01, that copy reports "Copied", that the terms link uses the token, and that WhatsApp and SMS share text carry the code. After logging out and in as bobby, the code must become BOBBY02, which guards against a stale user leaking across sessions. That test, like the keyboard test that logs out and back in as david, needs the stronger Logout.

For settings, I turn sound off and check that PlayerPrefs "Sound" becomes "f". I then reboot the scene with Engine.Boot and confirm the toggle comes back off while vibration stays on, so the preference truly persists and is not just in memory. For WebViewPro I open two pages, go back, and expect three WebView log lines ending on the first page. Close should hide the panel. BackToNative.backToFantasy should log the dashboard-activity intent with type=fantasy and then finish.

Last is keyboard handling on the login form. Tab from UserName must select Password. Enter with empty fields must show "Please enter username.", and Enter with david's credentials must reach his header. Each test uses Game.Wait pauses where menus animate, and uses Until wherever the server is involved, so the results do not depend on timing.